The block logic code under Siemens.Welrator.PlcLanguages.BlockLogic refers to ImportContext by its bare name. That name probably no longer resolves unambiguously to the toolbox import tracker, so the build breaks or could bind to the wrong type. Every such check should keep using the toolbox's "is any import active" state, so that import-time behaviour stays exactly as it is.

In the CodeModified handler, when CurrentChangeState is Compare, the code returns early if a block save is in progress, if ImportContext.IsAnyImportActive is true, or if library generation is running. The support-state check elsewhere in the namespace also suppresses errors while an import is active. Both use the unqualified ImportContext. Probably another type with the same name is now visible in these files, which makes the reference ambiguous or open to the wrong binding. The intended target is Siemens.Welrator.Lang.Toolbox.ImportContext.

I could add a using alias, but that reaches across the whole file and hides which type is meant. Writing the full name at each use keeps the fix local and explicit, and it matches how the support-state check's file already spells out Siemens.Welrator.Lang.Types.DOLExternal. The logic must not change: the same property, the same early return, the same suppression of errors. I still need to find any other bare ImportContext references in the namespace. A clean build plus an existing import test that saves blocks while an import is active should pin this down.